The player-prefs wrapper's string and bool setters have unclear names, SheZhiPaiDaXingZFChuan and HaiMianBaoBaoBool. Callers throughout the project are hard to read and search. The setters should use the conventional PlayerPrefs-style names SetString and SetBool so call sites read plainly.

This data service stores the daily task list under Key_DailyRenWuList. It calls SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan in two places: once when the stored time is past and the list is reset to an empty string, and once in SetDailyRenWuList. Those calls pass only a key and a value, with no flush flag, while other callers pass a third boolean. So the setter probably has an optional flush parameter. That has to keep its default when the method is renamed to SetString, or these two-argument calls would change behaviour. A plain rename keeps the semantics.

The rename reaches every caller across the project, including the bool setter HaiMianBaoBaoBool becoming SetBool, so I update every call site together. A leftover old name should fail to compile and is easy to catch. A test should confirm that SetDailyRenWuList followed by a read returns the same list, and that the expiry path still clears it to an empty string.